The wait and surface-news enums were renamed elsewhere in the project, but the game protocol's encoder and decoder still use the old member names: Moved for surface news, and Nothing, NothingToDo and Lit as the upper bounds of the sapling, pump and post waits. The protocol has to line up with the current enums again. Each surface news kind must carry exactly the fields the other side expects. Every wait value the game can send must decode, and anything past the last one must still be refused. Without this, the build breaks or status and water updates fail between client and server.

The encoder packs a surface news kind into the top two bits and the delta into the low six. It adds a full level only for Whole, and it adds a flow byte for every kind except Moved. The decoder mirrors this: for Moved it builds SurfaceNews.Moved from column and delta and reads no flow byte, and for the other non-Whole kinds it reads a flow byte. The world code now calls the level-only kind Level, and it treats a Level news as keeping the old flow. So the kind that skips the flow byte is Level, and both sides have to name it together. If only one side changes, the stream shifts by a byte for every such news. I am keeping the SurfaceNews.Moved factory name, because only the kind is renamed.

The wait checks are plain "greater than" tests against one enum member, so that member has to be the highest-numbered value. The post simulation now sets NothingToSend, NoPower and Blocked, so PostWait has clearly been reshaped, and Lit is no longer a valid bound. I am moving the bounds to NoRoom for SaplingWait, NoPower for PumpWait and SourceOnlyTakes for PostWait. I still need to open each enum and confirm that these really are the last members. If one sits below another member, a valid wait would be rejected. If it sits above a gap, junk values would get through. The comment about the sapling bound should name the new member, since it tells the next person which value to move.

The same comment mentions a bound for the machine wait. That check is not part of this edit, so I need to look at it and make sure it still names the highest MachineWait member. There are other kind renames too: BlockStatusKind.Nothing became None and Power became PowerPart. Any switch on those in the protocol probably needs the same treatment, and the build will show where.

Tests should round-trip each SurfaceNewsKind and check the byte count, with no flow byte for Level and one for Flow and LevelAndFlow. A delta of -32 should still be rejected. For each of the three waits, a test should encode every defined value and get it back, then feed the next byte value and expect a ProtocolException.